A garanty buyer whose warranty hasn't started yet still shows a Shamsi start-warranty date, because the unset DateTime default gets converted like a real date. It should read as an empty string, matching how the Ghest factor's Shamsi pay date treats an unset date.

Right now GarantyBuyersModel.ShamsiStartWarrantyDate always runs StartWarrantyDate through AHelper.ToShamsi and appends the short time. When StartWarrantyDate was never assigned, it holds DateTime.MinValue, so the UI gets a meaningless converted year-one date instead of nothing. The doc comment even points this out by contrast with CRMFactorGhestModel.ShamsiPayDate, which checks for MinValue. I'll follow that same pattern and return an empty string when StartWarrantyDate equals DateTime.MinValue. That keeps the two models consistent and avoids changing the property to nullable, which would ripple into callers and persistence. ShamsiRegDate I leave alone; the request is only about the warranty start. The comment needs updating to describe the new behaviour.

For the test, the existing case should keep pinning the date-then-short-time format for a set start date. I'll extend it to assert that a model with only RegDate set yields "" for ShamsiStartWarrantyDate, and rename the test to say so.